The SDK no longer forces the NonRepudiation key-usage filter on qualified signing requests. It only marks them with a "qualified" entry set to "true" in the signature options' PropertyBag. The test web signer still picks its key from the filter alone, so qualified requests now get signed with the authentication key. The test signer should use the signing key for these requests again.

Right now SignSubmittedBag chooses SignerCertificates.Signing only when CertificateFilter.CertificateKeyUsageFilter equals NonRepudiation. In every other case it uses SignerCertificates.Authentication. The SDK code that prepares a qualified bag writes PropertyBag["qualified"] = "true" and no longer overrides the key-usage filter. For those bags the test signer falls back to the authentication key, which is the wrong one, and tests expecting a qualified signature will probably fail.

I'm keeping the filter check so requests that ask for NonRepudiation still get the signing key. I'm adding a second condition alongside it: if the PropertyBag holds "qualified" equal to "true", the signing key is used too. The PropertyBag is created with the request options, yet I guard against null before calling TryGetValue. I compare exactly against "true", so any other value keeps the old behaviour. A test should cover three cases: a qualified bag with no NonRepudiation filter is signed with the signing key, a plain bag is still signed with the authentication key, and a bag with a null PropertyBag does not throw.